The cell-rendering code for sheets is very hard to read and review. Fields and helpers have names that say nothing about their purpose. The workbook is reached through two differently named members that look like the same thing. The canvas, font cache, zoom, right-to-left flag, row-height helpers and merged-cell tables all hide behind unrelated names. This makes every bug fix in headings, merged cells, text overflow and pagination slow and error-prone. We want these members to carry names that describe what they hold or do. Rendered output and the public API must stay exactly as they are.

Today the renderer's drawing path works, but reading it is guesswork. In the cell-drawing routine, the page setup and the heading code, the workbook is reached through two members, NoRecurVar and a long hex-like identifier. Both are used for things like GetColWidth, OptionsR1C1, CellMarginFactor and ColToIndex. The drawing surface is AlphaLower, the font cache is ReadInsights, and the zoom multiplier is InvalidFlags. The right-to-left switch is LuisGeneral and the print resolution is PartitionAt. Row height and row offset in points are EnableLogging and FSharpDocument. The merged-range lookup is IsRegexSegment, and the per-range span table is DynamicKeyword. None of these names say what the member is for, and several look like they belong to other subsystems entirely. That makes it easy to misread the overflow search or the anchor-to-rectangle maths.

The fix I want is a pure rename. The new names are xls, canvas, fontCache, zoomFactor, rightToLeft, PrintDpi, spannedCells, cellBlocks, GetRowHeightInPoints, GetRowOffsetInPoints, GetSpan, GetDisplayedValue, GetCellFormat, IsEmptyCell, CanOverflowRight, CanOverflowLeft, GetHeadingRowHeight, GetPrintTitles and spanIndex. In the heading-width helper, the cached width and its row get the names lastWidth and lastIndex, so the early return reads as the cache check it is. I am not touching the public entry points such as SignIn and CountAggregate, so callers outside the class see nothing new. Some odd private names, like GetEnumNameMap and ParseEmptyText, can wait for a later pass. Renaming everything at once would make this harder to review.

The one step that is more than cosmetic is folding the two workbook members into a single xls. The page-setup code already mixes them: it sets IgnoreFormulaText on one from ShowFormulaText read on the other. The cell routine null-checks only NoRecurVar but then dereferences the other member freely. So they probably always point at the same workbook, but I need to confirm at every assignment site before merging. If they ever differ, the merge changes which object gets the reference-style and formula-text settings. Once merged, the early `xls == null` return guards every later use, and the doc comment that names the old field has to follow.

Most callers are in this file, but the heading drawing, the page-break search and the per-page setup use the same members. They all have to be updated together or the build breaks. Those include canvas.SetClipReplace and DrawString, GetHeadingRowHeight in the break-length calculation, and spanIndex and GetPrintTitles in page setup. The summary comment on the margin routine mentions PartitionAt and needs the new name too. Anything else that reads these members by name, such as reflection or partial classes elsewhere, still needs a look.

I am deliberately not changing logic while renaming. Some expressions look suspicious: the non-short-circuit `&` before GetAutoRowHeight in the header check, and the mixed `||`/`&&` precedence in the page-break condition. They keep their current evaluation exactly. Any fix to them belongs in its own change, where a behavioural difference can be seen on its own.

For verification, the project must compile with no remaining references to the old names. Rendering a set of workbooks to images or PDF should give identical output before and after. The set should cover merged cells, right-to-left sheets, R1C1 headings, indented cells under each CellIndentationRendering mode, and text overflowing into empty neighbours in both directions. It should also cover manual page breaks with and without fit-to-page, and heading widths computed from the default font. Identical output, including the thrown ErrFontInvalid for an unmeasurable font, is what pins the rename as behaviour-preserving.